Meteo sensor charts can only show fixed windows such as a day, a month or a year, walking back from a chosen date. Users want an "All" range that plots every recorded year up to the selected date in one series. That way long-term trends across years can be seen without paging through annual views. When no records exist, it should still return a single sensible point.

The chart-data method switches on DataTimeSpan. Each existing case moves lastDateTime back by the interval times the offset, then reads one window. For the annual case that read goes through ReadAnnualRecords. When one record or none comes back, the method returns a single point stamped at lastDateTime minus DataInterval[dataTimeSpan]. An All case has no fixed interval, so I can't reuse that offset arithmetic. I need to know which years actually have data. Probing year by year backwards would need an arbitrary stopping point. Instead I list the data files with FindAttributes("Rec*.avro") and take the last four characters of each name as the year, since the files end in _yyyy. I keep only years up to date.Year, fall back to date.Year when none remain, remove duplicates because daily and annual files can share a year, and sort. Then I call ReadAnnualRecords for each whole year and collect the results. lastDateTime becomes the last minute of the selected year.

For the single-record fallback there is no window start, so for All I use the timestamp of the first record. I don't need DataInterval to hold an entry for All, because that branch never evaluates the lookup. The names are parsed with int.Parse, so a file whose last four characters are not digits would throw. That is probably worth confirming against how files are named. Tests should cover several years with one filtered out as later than the date, the case with no files, and the single-point result carrying the record's time.